Two things go wrong in the button assignment UI. When a dial multi-function model is set, the copy keeps the list of functions but drops which function was selected, so the user's choice is lost. Focusing the button that holds the keyboard function can also crash when a button group or button has no generated container, for example when the list is hidden or a group is filtered out. The selection should survive, and the focus step should skip whatever is not on screen.

In the model setter, when the value is a DialMultiFunctionModel, the code builds a new DialMultiFunctionModel and copies only DialMultiFunctions across. SelectedFunction never reaches the stored model, so the selection is lost as soon as the model is assigned. The fix is to copy SelectedFunction in the same way. I'll keep building a fresh instance rather than storing the incoming object, because other code probably depends on that. Any other settable properties of the dial model still need a look in case they are dropped too. A test should set a model with a selected function and read it back from the stored model.

In the focus loop, ContainerFromItem returns only containers that have already been generated. A group that is not shown gives a null ListBoxItem, FindVisualChild then probably returns null, and the inner loop reads buttonList.Items from it, which crashes. The same holds per button, where btnItem.Content is read without a check. I'll skip a group when its button list is null and test btnItem for null before reading Content. Forcing containers to generate would change layout just to move focus, and an item that is not shown cannot take focus anyway. A test should run the loop with the list hidden or a group filtered out and check that it does not throw. It should also check that a visible keyboard-function button still gets focus.